Each distribution type (binomial, exponential, gamma, geometric, Gumbel, logistic, lognormal, negative binomial, normal, Poisson, Rayleigh, Weibull) currently has an empty placeholder class declaration in this file, next to its pdf and parameter-check functions. The same types are also being consolidated elsewhere in the library. These scattered declarations add noise and make it unclear where a distribution type is actually defined. I want each distribution type declared in one place only, while the existing accessors such as `BinomialDist` and `NormalDist`, and the pdf and parameter-check functions, keep working exactly as they do now.

Right now this file follows the same pattern for every distribution. There is a `pdfX` function, a `checkParamsX` function that returns false when a parameter falls outside its allowed range, an empty `public partial class XDistClass { }`, and a static property such as `BinomialDist` whose getter returns `new BinomialDistClass()`. The partial blocks have no members at all. Their only effect is to declare the type, or to add nothing to a declaration that lives somewhere else.

That is the problem. The distribution classes are being gathered into one home. The companion file is dropping its nested definitions of `NormalDistClass`, `GammaDistClass`, `MoyalDistClass`, `ChiDistClass` and others from inside `dreal`, and its factory methods like `dist_normal` still return those types. When a type is declared in several places, it is harder to tell which declaration is the real one. Empty partial stubs also keep a type "existing" even if its real body moves, and that can hide a mistake. One of those removed definitions was a non-partial `NormalDistClass`. Whether it shared an enclosing scope with the partial stub here is something I still need to check, but either way, keeping a single declaration per type removes the question.

I am deleting the twelve empty partial blocks rather than filling them in or turning them into the canonical definitions. This file looks generated and formulaic. Its job is pdfs, parameter checks and accessor properties, and an empty shell adds nothing to that. The other option would be to keep the stubs as anchors and put members elsewhere, but that is the scattering I am trying to end. The static accessor properties stay as they are, so callers who write `NormalDist` or `WeibullDist` are not affected, and the pdf and checkParams functions are untouched.

There is one real edge case. Every accessor calls a parameterless constructor, for example `new GammaDistClass()` and `new PoissonDistClass()`. The definitions removed from the companion file only had constructors that take parameters, such as `NormalDistClass(object p1, object p2)`. So wherever these types end up, each one needs an accessible parameterless constructor, either explicit or implicit with no other constructors. Each also needs to live in a namespace or enclosing type that this file can resolve by the simple name. I still need to look at the new home of each class for both of these. The `ToString` formatting the old definitions produced, such as "NormalDist(mu,sigma)", should probably be kept there too, because printed output may depend on it.

Other parts also have to move in step. Every type whose stub I remove must be defined somewhere else, or the build breaks on the accessor properties. That covers Binomial, Exponential, Gamma, Geometric, Gumbel, Logistic, Lognormal, NegBinomial, Normal, Poisson, Rayleigh and Weibull. Any generator that writes this file should probably stop emitting the stub, or the stubs will come back the next time it runs.

For tests, the project building at all is the first check, because it proves each `XDistClass` resolves to exactly one definition. Beyond that, I want a test that calls each accessor property, confirms it returns a non-null instance of the expected type, and confirms the instance's string form is unchanged. I also want spot checks that a few pdf values, and the boundary behaviour of the checkParams functions, are the same as before. For example, `checkParamsGeometric` should reject p equal to 0 and p equal to 1.